The help button on the 源泉徴収票 screen opens the wrong help topic. It uses the old HTML-specific topic ID. It should open the screen's own 源泉徴収票 topic, matching how the other nencho screens now map their help, so users land on the right page.

Right now ShowHelp in the GensenChoshuhyoView passes HelpTopicID.HTML源泉徴収票 to HelpManager.Instance.ShowHelp, then writes the operation log under DISPID_源泉徴収票. The related screens are being moved to per-screen topic IDs: 法定調書合計表, 源泉徴収票印刷画面, 法定調書合計表印刷画面, 電子提出用CSV出力. So this screen should point at HelpTopicID.源泉徴収票. The HTML-prefixed name is probably a leftover from an older topic scheme. I'm changing only the topic ID. The logging call and its display ID stay as they are.

I'm also adding a using alias so that SortMethod resolves to Obtato.Kyuyo.Nencho.BizService.Models.Employee.Sort.SortMethod. Other namespaces this file imports may define a SortMethod too, so the bare name needs to be pinned down. I still need to check that HelpTopicID actually defines 源泉徴収票 and whether any other code refers to HTML源泉徴収票. A test should confirm that pressing help on this screen requests 源泉徴収票 and still logs DISPID_源泉徴収票.